Copying a live button under another parent with the existing object-copy helper gives a button whose click does nothing useful: listeners added in code don't carry over, and its persistent onClick setup is whatever was serialized on the original. We want a simple way to duplicate a button on top of the original that, by default, still triggers the original's click. The caller should also be able to opt out of that.

Today the class has CopyObject, which instantiates the original at its own world position and rotation and reparents it with worldPositionStays true. That gives a visual copy. A Button on it, though, gets only the serialized onClick, never listeners added through AddListener, so the duplicate either does nothing or behaves differently from the original. I'll build the new helper on CopyObject so placement matches, grab the Button on the copy, and give it a fresh Button.ButtonClickedEvent so no copied persistent calls run twice. Then, unless clickOriginal is false, I forward the click to the original's onClick.Invoke(). Forwarding runs both the original's persistent calls and its runtime listeners, and it keeps working if the original's listeners change later.

This needs the UnityEngine.UI using. I'm also dropping partial from the class, so I still need to check that no other partial part of UnityExtensions exists that would break. If the original has no Button, GetComponent returns null and the method throws; that's acceptable for a button-specific helper. A test should pin down three things: clicking the copy fires the original's runtime listener exactly once, it fires nothing when clickOriginal is false, and the copy sits at the original's world position.